The start-up test harness can only type a fixed list of commands, all decided before the program runs. Some jobs need a command that depends on what the program has already printed. The new-game screen is one case: the test must click the name field, but its current text is only known once that screen is shown. The harness should also let a group of commands be written once as a reusable array and passed along with single lines. Existing calls that pass plain strings must keep working. Tests also need an easy way to pick out each printed screen.

Right now `Run` joins its string arguments with newlines, and inside the fresh load context `Start` wraps that text in a `StringReader` for `Player.Run`. Every command is therefore fixed before the program starts. A test cannot look at a screen and then choose the next line from it. The name input on the new-game screen is the example: the click has to name its current text, which is only known after the screen has printed.

To fix this, the reader has to produce each line when `Player.Run` asks for it, not all at once. I'll give `Start` a `TextReader` and pass in a small reader that holds a queue of commands and the same `StringWriter` the program writes to. On `ReadLine`, a plain string comes back as it is. A `Func<string, string>` is called with everything printed so far. When the queue is empty the reader returns null, which is the end of input, the same as the old `StringReader` reaching its end. `Run` changes to take `params object[]`, and nested arrays are flattened recursively. That way a group such as `ToMenu`, `NewGame`, or an array of thirty Backspace keys can sit next to single strings. Old calls that pass only strings still compile and behave the same.

I am overriding `ReadLine` only. If `Player.Run` reads with `Read` or `ReadToEnd`, the base `TextReader` would probably return nothing. That needs a check. The reader is built in the test's load context and handed through reflection as a `TextReader`. This should be fine because, going by the comment on the fresh context, the framework types are shared and only the player's assemblies and this one are reloaded. A Func runs on the calling thread at the moment the program reads, so it sees the output up to that point. An item that is neither a string nor a Func will throw on the cast, except a null, which is read as the end of input; the throw is the failure I want.

Tests also need to split the output into screens. I'll add a static `Screens` helper. It splits on "--- screen", drops the text before the first marker, and cuts each piece at "\n---\n". A test should check three things. First, a Func command really reads the name shown on the new-game screen. Second, nested arrays are typed in order. Third, `Screens` returns the screens in print order, for example intro, then welcome, then menu.